The property that adds next-slice outflow to a pump station's own outflow always takes the figure from the first station at the first level of the next slice, whatever this station is. It should add the outflow of this same station in the next slice, so each station's total is correct.

Right now the getter adds OutletFlowRate to GetCurrentSlice(SliceIndex + 1)…PumpStationChain?[0]?.FirstLevel?.Stations?[0]?.OutletFlowRate. For any station other than FirstLevel.Stations[0], the added value belongs to another station. The fix is to find this station's counterpart in the next slice. The code offers no direct index or position for a station across slices, so I match on StationName. I search FirstLevel, SecondLevel and ThirdLevel of the chain together, because the station could sit at any of the three levels. Each level or its Stations list may be null, so a null level counts as an empty list. A null station inside a list is skipped by the comparison, unless this station's StationName is also null. If there is no next slice or no station with that name, the current fallback of adding 0 stays. If two stations share a name, the first match wins, level by level. That needs a look.

A test should cover a second-level station and a third-level station, and check that each gets its own next-slice outflow, not the outflow of first-level station 0. It should also check that a missing next slice, a missing level, or a missing name adds nothing. The file probably needs System.Linq in scope for SelectMany and FirstOrDefault. That still needs a check.